The enterprise snap-in's scope nodes pick their icons from several unrelated enumerations. The Cfsp start-date node uses `NodeImageIndex.CfspStartDateConfiguration`, while other nodes use different enums. Icon indices should come from one place so every node resolves to the intended image in the snap-in's image list.

Right now the Cfsp start-date node casts `NodeImageIndex.CfspStartDateConfiguration` to int for both `ImageIndex` and `SelectedImageIndex`. Sibling nodes use other enums: `ImageIndices`, `ImageOrder`, `Deployment.ImageIndex`. These enums probably belong to older or separate snap-ins, so their ordinals need not match the image list the enterprise snap-in actually loads. An icon can then be wrong or shifted without any compile error. I'll point this node at `EnterpriseManagementSnapInConstants.ImgCfsptartDateNode`. That is the same constants class the new site, team and user nodes already use. The odd spelling of that name is unclear, but I'll reference it as it is.

Fixing only this file would leave the mixed scheme in place. So the job node, item favourites node, NCTS header and profile nodes, and shipment node change too. The shipment file also needs a `ScopeNode` alias so it is clear which type is meant. Both icon properties keep the same value, as before. A test should check that each node's index matches its constant and falls within the registered image list.